Three character-movement bugs need fixing. A player standing still next to a left-side block, or moving right slowly, loses horizontal speed that should remain. A character sliding on ice keeps its vertical speed even when the ground stops it, so it builds up a fall speed. An elevator never registers a second contact, so the character detaches too early.

In Move, the side-block check zeroes Velocity.x whenever it is below 0.2f and CanMoveLeft is false. That also catches zero and small positive speeds, not only leftward ones. The right-side branch uses 0.2f, so the left side should use -0.2f to mirror it. In the ice movement, Controller.move is called but nothing is copied back from the controller. That is on purpose for the horizontal slide, but it means Velocity.y keeps gathering gravity while grounded. Copying only Controller.velocity.y back keeps the slide behaviour and lets the ground stop the fall. Copying the whole vector, as Move does, would kill the inertia.

The elevator exit handler puts the capsule into a one-element array and then checks whether GetContacts returns more than 1. With room for one collider it probably can never report two, so the array needs two slots. Tests should check that Velocity.y is 0 while sliding on ice. They should also nudge horizontal input near a blocked box, and cover the elevator staying attached.